Disposing any of the COM event providers (Note, NoteType, VatTransactionLine, VatTransactionLines, CustomTableRecord, Order, ProductDescription) does not detach the event subscriptions. Each Dispose invokes Finalize, but these classes define no finalizer, so nothing is cleaned up. The advised sinks stay registered with the COM object, and the connection point is never released. Disposing a provider, or letting it be collected, should unadvise every registered sink and release the connection point. A failure during that cleanup must not bring the process down.

Each of these providers stores an IConnectionPointContainer in its constructor and only looks up the connection point once something subscribes. Its Dispose looks up object.Finalize with reflection and invokes it on the instance. Reflection invoke of a virtual method dispatches to the most derived override. None of these sealed classes overrides Finalize, though, so the call lands in object.Finalize and does nothing. As a result, m_ConnectionPoint and the cookies held by the sink helpers in m_aEventSinkHelpers are never unadvised. The COM server keeps calling into sinks the managed side has dropped, and the RCW for the connection point stays alive until the runtime gets to it.

Dispose was clearly written to hand its work to a finalizer, and the comments next to it say so. So the smallest correct fix is to add that finalizer to each provider and leave Dispose as it is. I could move the cleanup into Dispose itself. That would leave objects that are never disposed still holding their advises, and it would mean rewriting seven Dispose methods that already work the way they were meant to. One finalizer per class gives a single cleanup path that serves both explicit disposal and collection.

The body does the following. It takes the lock on this, probably the same monitor the add/remove event accessors use, so that cleanup cannot interleave with a subscription in progress. It then checks m_ConnectionPoint. If it is set, the code walks m_aEventSinkHelpers up to its Count and calls Unadvise with each helper's m_dwCookie. After that it calls Marshal.ReleaseComObject on the connection point and nulls both fields. Nulling the fields makes a second run a no-op, which matters because Dispose calls the finalizer body explicitly. If Dispose does not suppress finalization afterwards, the GC would run it again. The NoteType comment mentions SuppressFinalize, but I still need to check that every Dispose actually calls it.

All exceptions are caught and dropped. On the finalizer thread an unhandled exception terminates the process. Unadvise can easily fail there: the server may have gone away, or the apartment may be wrong, since the finalizer runs outside the thread that created the object. Swallowing also affects the explicit Dispose path, so a failing Unadvise there goes unseen. I accept that as a trade for the teardown behaving the same on both paths. The Monitor.Exit sits in finally so the lock is always released.

There are edge cases to confirm. The null check only covers m_ConnectionPoint, so I am relying on m_aEventSinkHelpers being assigned whenever the connection point is. That is probably done together in the init routine, but it needs a look. If it ever broke, the resulting NullReferenceException would be swallowed and the connection point would leak. If nothing ever subscribed, m_ConnectionPoint is still null and the finalizer does nothing. Casting each list entry to the provider's own sink helper type assumes the list holds only that type, which the subscription code should guarantee. Nothing beyond these seven classes has to change.

Tests should pin down the following. After subscribing one or more handlers and calling Dispose, each cookie is unadvised exactly once and the connection point is released. Calling Dispose twice does not throw and does not unadvise again. Disposing a provider that never had a subscriber is harmless. If a fake connection point throws from Unadvise, the exception does not escape Dispose and nothing crashes on the finalizer thread when an undisposed provider is collected.